In the CLIAdapter reflection-based invoke path, both branches store the `InvokeMember` result in a local `result` and return it on the next line. The variable adds noise without meaning. The goal is a shorter, clearer method that behaves exactly as it does now.

The method has two branches. When arguments are present, it calls `m_TargetType.InvokeMember` by `mi.Name` with `BindingFlags.InvokeMethod` and a null target. When the argument list is null, it passes an empty `exprParams` array instead. Each branch assigns the call's return value to `var result` and returns it immediately. Nothing inspects, converts or logs `result` in between, so the temporary does nothing. I plan to return the `InvokeMember` call directly in both branches. I am keeping the empty-array substitution and both comments. The comments document real behaviour: binding goes by name and argument types and may pick a different overload, and a null list means no parameters.

I am deliberately leaving the overload-binding behaviour alone. That is a separate question, not cleanup. The same pattern appears in the sibling instance adapter that uses `mi.Invoke`, the log path builder and the plugin query, and I am tidying those the same way. No behaviour should change, so I am adding no new test. The existing tests that call a static method with arguments and with a null argument list should still pass unchanged.